The logging tests configure the memory appender with a partial fix so that log4net never reads the thread identity. Because of that, captured log events lack the user name and identity that the real program records. The tests should capture complete events while still working on test threads.

Right now the test log4net setup gives the MemoryAppender a fix value of Partial. The comment beside it explains why: a full fix makes log4net read the identity, which fixes the test thread's principal before the logging pages set their principal policy. Those pages, or the configurations behind them, then cast the thread principal, and the cast probably fails because the principal is no longer a WindowsPrincipal. So the appender is weakened to keep the wizard working, and the events it captures are not what production logging produces.

I would rather put the workaround where the dependency sits. In the wizard test helper ShowLoaded, I set Thread.CurrentPrincipal to a WindowsPrincipal for the current Windows identity before showing the form. Then the memory appender can drop the fix element and use its default. On the program's own thread the policy and the cast already work, so only the test thread needs this. A test should show that the wizard pages still load after log4net has read the identity.